In the level-up popup, the local variable that holds the character level database is named `charaterLevelDb`, which is a misspelling of "character". The typo makes the code harder to read and harder to search. It should be named correctly wherever it is used. The popup must behave exactly as it does now: same level, reward and bonus text.

The popup's label-setup code gets the player data from `PlayerPersistantData` and the level table from the `CharacterLevelDb` singleton. It stores the table in a local that is misspelled `charaterLevelDb`. That local is null-checked together with `playerInfo`. It is then used to fill `m_rewardLabel` through `GetReward(playerInfo.level)` and to add the " + N%" suffix to the localized bonus label through `GetLevelBonus(playerInfo.level)`. The only issue is the spelling. Someone searching for "character" or for the type's usual name will not find this variable.

The variable is local, so renaming it to `characterLevelDb` is enough. I need to update every use in the method: the declaration, the null check, the reward line and the bonus line. If I miss one, the build breaks. The null checks, the order of operations and the calls stay the same, so the behaviour stays the same. Other files cannot refer to this local, so the rename stays inside this method. There is no new behaviour to test. A successful compile, plus the popup still showing the same level, reward and bonus text, is enough to confirm it.